On iOS, the game's sharing, in-app purchase (init, buy, confirming a completed purchase, restore) and quit calls do nothing at all: the IOSCaller methods are empty. Players on iPhone can't share, buy or restore items, and quitting has no effect. These calls should reach the native iOS side when running on an iPhone, and stay harmless on other platforms and in the editor.

Right now IOSCaller has public methods Share, InitIAP, Buy, ExchangePurchaseSucc, QuitGame and Restore, but every body is empty. So the rest of the game can call them and nothing happens. Init already guards with Game.InIOSRuntimeOnly(), which checks Application.platform == RuntimePlatform.IPhonePlayer. I'll declare extern functions bound with DllImport("__Internal"), one per method, with leading-underscore names (_Share, _InitIAP, _Buy, _ExchangePurchaseSucc, _QuitGame, _Restore) taking the same string arguments. Each public method forwards only under the same InIOSRuntimeOnly guard. I'm using a runtime check rather than compile-time #if UNITY_IOS so the code stays the same as Init. One caveat: an extern binding only fails when it is called, so the guard is what keeps the editor and Android from hitting a missing entry point.

The native plugin still has to export C functions with exactly these names and signatures. Without it the iOS link step fails, so the Objective-C side needs a look. Results from the native side, such as mSuccAction, probably come back through UnitySendMessage, and I'm not changing that. To test, check in the editor that each method is a no-op that throws nothing. Then on a device, check that share, buy, restore and quit reach native code with the arguments passed through unchanged.